The legacy 3.1 diagram object classes don't build together. Each object's Render and RenderMove checks for the raw System.Drawing.Graphics case under a different DiagramRenderType member name: PNG, GdiPlus, Gdi or GraphicsObject. Many files also import namespaces that aren't used or don't resolve. In one place a DualRectangle is assigned straight to a Rectangle. I want these objects to compile against a single render-type enum, with stale imports cleaned out, so that on-screen drawing and HTML rendering still dispatch correctly.

This object's Render(DiagramRenderingContext) casts ctx.Context to System.Drawing.Graphics when ctx.Type equals DiagramRenderType.PNG, and to HtmlRenderingContext for Html. RenderMove only handles the Graphics case. The sibling objects disagree on what the Graphics case is called: some use GdiPlus, one uses Gdi, one uses GraphicsObject. They cannot all be members of the same enum while meaning the same thing. PNG is also a misleading name for "draw onto a Graphics". I'm settling on one name, Graphics, and pointing every object's Render and RenderMove at it. The alternative is to keep PNG and add aliases, but that would leave four spellings for one meaning. Whether the enum declaration itself needs touching still needs a check.

The selection-box code does Rectangle deviceRect = selBoxRect, where selBoxRect is the DualRectangle returned by DrawingFunctions.TransformRectangle. I'm making that an explicit (Rectangle) cast. That assumes DualRectangle offers an explicit conversion rather than an implicit one, which I should confirm in the Drawing namespace.

The using directives for Core, Biz, CloneManager, Behavior and ExpressionProcessor.Analyzers are unused here, and probably unresolvable, so they go. The same goes for similar stale imports in the other object, dialog and library files. One library file actually needs Drawing added.

A test should build a DiagramRenderingContext with Type set to Graphics and a real Graphics, then check that Render and RenderMove draw. It should also check that the Html type still goes to the HTML path, and that RenderMove does nothing for Html.